The connection tests do not yet cover several behaviours users depend on. A single-channel LPS-802 (product ID 0x1240) should report one channel, no Ethernet and no software version string. A profile longer than that model supports should be clamped when it is written and read back. Status reports should keep raising OnTeldenexChanged with current values until the device is unplugged, and then report that the device is gone. After Dispose, no further command should reach the hardware. Without tests for these, regressions on smaller models, on hot-unplug and on teardown would go unnoticed.

The connection tests so far check that Connect without a device reports HaveDevice as false. The settings tests work almost entirely against the four-channel 0x1244 part. Nothing here checks a single-channel model, the event stream over a device's lifetime, or what happens to calls made after Dispose. I plan three new facts in this class, driven by the same UsbPort simulator with Open, Reopen, Connect, Unplug and WaitFor.

For 0x1240 I will assert that VnxModel is "LPS-802", TotalChannels is 1, HasEthernet is false and VnxSwversion is null. Then I set the profile length to 60, write element 49 and reopen. The length should read back as 50 and element 49 as 345. That pins the clamp at the device's maximum, and index 49 is the last valid slot, so it covers the boundary. Reopening matters because it proves the values come back from the device and are not just cached state.

For events, I set the phase angle to 123 and reopen, so the value has to arrive by status report. I subscribe to OnTeldenexChanged and start a repeating sweep. The handler probably runs on a reader thread, so I lock the list it writes to and poll with WaitFor rather than asserting right away. I wait for one event showing the device present, angle 123, sweep active and repeat on. After Unplug, the last event must start with "False" and HaveDevice must be false, so a pulled device is reported and not left silent. For Dispose, I set the frequency to 50000, dispose, then call SetFrequency(60000). A fresh Connect must still read 50000, which shows the disposed object no longer sends anything.